The match-three (Eliminate) mini-game has no test covering a real pointer drag on the board. A test is wanted in which the player presses the middle gem, drags upward and releases. It should confirm that the exchange the server receives pairs that gem with the one above it, so swipe direction stays correct.

Today the MiniGameTests for Eliminate cover opening the game and buying steps, but nothing drives a swipe the way a player does. Elsewhere the suite is moving from calling UICamera handlers directly on objects toward first checking, with TestGame.PointAt, that the pointer actually lands on the intended object. Only then does it press or drag there. I want the same for the gem board, so a hit box or layout problem cannot hide behind a direct call.

I pick the EliminatePointWidget at x 2, y 2 and take its "Sprite" child. I assert that PointAt returns that sprite's gameObject. Then I press, raise Input.mousePosition by 50 pixels, and release. I run frames for a while and require exactly one active_eliminate request of type exchange whose exchange_info names 2+2 and 2+3. The trailing values stay as digits only, since they are probably gem kinds that I shouldn't pin. Whether "up" means y+1 in the board's coordinates is the point the test fixes.